The option checkboxes in this form (simple configuration, bands, advanced setup, engineering tools, time/date, features) map to option bits through bare numbers: 1, 2, 4, 8, 16 and 32. Those values appear twice, once in the CheckedChanged handlers and again where the checkboxes are set from the options value. Nothing ties the two places together or says what each number means. The form should refer to these option flags by meaningful names that come from one shared definition, so that the handler and the setter can't drift apart. Behaviour must stay exactly the same.

Each CheckedChanged handler calls option_adjust with the checkbox state and a literal bit value. The handler for chkSimpleConfiguration passes 1, chkBands passes 2, chkAdvancedSetup 4, chkEngineeringTools 8, chkTimeDate 16 and chkFeatures 32. When mOpener is not null, the method that loads options calls setCheckbox for each checkbox with the same literals and then calls Rebuild. The bit for a given checkbox is therefore written in two separate places. If someone renumbers one of them and not the other, the form would store one bit and display a different one, and the compiler would not catch it.

My plan is to replace every literal with a named member of the project's Constants class: OPT_SIMPLE, OPT_BANDS, OPT_ADVANCED, OPT_ENGINEERING, OPT_TIME and OPT_FEATURES. I could declare private constants inside this form, but these option bits probably also matter to whatever code reads the options value (mOpener, perhaps). A single project-wide definition is the better home for them. I still need to check that Constants exists with these members and that their values are exactly 1, 2, 4, 8, 16 and 32. Their types must also match the parameters of option_adjust and setCheckbox, so the calls compile without casts. Any other place in the project that still uses these literals for the same bits should be found and switched over as well.

Nothing in the control flow changes. The mOpener null check and the Rebuild call stay where they are. A test should confirm two things. First, checking or unchecking each box toggles the same bit as before. Second, loading an options value that has each single bit set, and one with all six bits set, checks exactly the matching boxes.